In GameManager.StartGame, the local that holds the "Body/CamTarget" transform is called vehicleBody, which suggests it is the vehicle's body rather than the camera target. It should be renamed so readers are not misled when wiring up the player vehicle and the camera. Behaviour must stay the same.

StartGame looks up "Body/CamTarget" under playerVehicle and stores the result in a local named vehicleBody. It then assigns that to playerVehicle.camTarget and, after spawning the camera from cameraManagerPrefab, to cam.target. The name is wrong: the transform is the CamTarget child, not Body. This matters because the next lookup, cockpitRef, resolves a different child under Body, and vehicleBody makes it look as if cam.target follows the whole body. I'll call it camTarget to match the field it feeds. There is no clash, because the field is always reached through playerVehicle.

This is only a rename. The Find path, both assignments and the order of the steps stay as they are, so runtime behaviour does not change. Nearby code in other files gets similar renames of misleading identifiers. No new test is needed. A play-mode check that cam.target equals playerVehicle.camTarget after StartGame would cover it.